Several settings view models each carry their own copy of the position/velocity unit names, the "units cannot be estimated from Feedback" warnings and the native/user conversion helpers. The copies can drift apart. The units handling should live in one shared place that every settings page uses identically.

This view model defines its own PositionUnitsWarningMessage and a PositionUnitsWarningVisibility that shows when _myMC exists and IsPositionFeedBackActive is false. It also imports System.Windows only for that Visibility type. The other pages repeat the same text and the same check, and each does its own unit conversion with small private helpers or inline code. The shared base view model is getting a Units region that holds the unit names, both warnings, and PositionToUser/PositionToNative/VelocityToUser/VelocityToNative, with an explicit DataTypeValue. So this class can simply drop its copies and inherit them. Bindings in its view should keep working because the property names stay the same, but I still want to check that view.

Once those members are gone, System.Windows is probably unused here, so the using can go. The sibling pages switch to the shared converters and pass their data types (UNSIGNED32, UNSIGNED16, INTEGER32). A test should pin down that the warning is visible exactly when a drive is present and position feedback is inactive, and collapsed when there is no drive.